In duo exercises that are scored, the end-of-exercise feedback disagrees with itself. When only the second player earns two or more stars, the feedback text and the character animation both show the good result, but the narrator does not play the good feedback audio, because the narration looks only at the first player's stars. Players hear one thing and see another. The narration should follow the same rule as the text and animation: good feedback when either player reaches two stars. The duo tests should also check what the narrator plays, not only the text and animation.

In the scored branch of the duo manager, the narrator's clip is set to `feedbackGood` only when `amountStar >= 2`. A comment there says this is deliberate: narration depends on the first player only, while the character and text accept either player. The existing test `PlayerTwoStartsOnTheFullTimeFromNoPointsAndEitherPlayersTwoStarsMakeTheFeedbackGood` reaches exactly the split case, with `amountStar` at 1 and `amountStar_Duo` at 2. It asserts `exerciseList[21].feedbackGood.spanish` as the text and "Good" as the animation, but it never checks the audio, so the mismatch goes unnoticed. The fix is to make the narration condition `amountStar >= 2 || amountStar_Duo >= 2` and drop the comment, which would no longer be true. I considered splitting the narration into separate per-player clips, but nothing in the code offers that. Using the same "either player" rule keeps all three outputs consistent.

To pin this down, that test should keep the `StringWriter` that `Begin` returns instead of throwing it away. After the final wait it should assert that the output contains "sound: exerciseList[21].feedbackGood.spanish". Before the fix, the narrator would pick a different clip in this case and the assertion would fail. Afterward it passes. The other feedback paths need no change. When both players are below two stars, narration still takes the non-good branch. When the first player alone has two or more, it is good as before.

While I'm in the duo test file, I want to clean up `Begin`, which starts the exercise scene directly with `Play.Start(scene)`. The individual exercise tests instead start at "MainMenu" and then run "add " + scene. I'll do the same here so both suites set up alike. My guess is that starting from the menu also brings up whatever the exercise expects to already exist, which may matter for audio output reaching the captured writer. I'll check that the duo scenes still load the same way when added on top of the menu.

The duo test file also has its own copies of `Swipe` and `Shake`, nearly identical to the code in the exercise tests. The only real difference is the component that receives `ExitCountDown`: `CountDownAnim` for solo, `CountDownDuoAnim` for duo. I'll turn the solo versions into `internal static` helpers on `ExerciseTests`, give `Swipe` a parameter for the countdown component name, and have the solo `Begin` call `Swipe("CountDownAnim")`. The duo file then drops its private copies and calls `ExerciseTests.Swipe("CountDownDuoAnim")` and `ExerciseTests.Shake(...)` everywhere, including inside `Turn`.

The touch sequence, the `countDownAnim` object check, and the accel pattern in these helpers stay exactly as they are. Only the target of the exit call becomes a parameter. So existing point and duration assertions, such as the `20 - 24 / 30f` duration after three shakes, should keep holding. The new assertion is the only behaviour change the tests should detect.